In battle, a power-up fills the left skill slot. Pressing the left skill button should fire it. It does not, because a flag that gates firing at full energy starts out false. The battle Update loop also prints a temporary "FLYTMP" debug line every 15 frames, which floods the log. Skills should fire from the start of a flight, and the log should be clean.

m_canOverLoad is documented as whether a skill may be launched at full energy after a freeze. It is declared without an initializer, so it defaults to false until some code sets it, probably only on a freeze path. My guess is that skill launching checks this flag, which would leave a freshly filled slot unusable. I'll give it a default of true at the declaration rather than setting it in some init method, so every construction path starts consistent. I still need to look at where the flag is read and written, to confirm a later freeze still lowers it as intended.

The FLYTMP Debug.Log in Update was scaffolding for tracing State, position, Speed, the path flags, the slots and the idle timer. It goes. A test should fly the F6 test flight, pick up the power-up, and assert that the left slot holds Missile or SpeedUp. It should then click btn_LeftOp and check that the slot actually fires.